When the third arm's length and z offset are both zero, the work-envelope sweep gets a NaN tilt angle, and every contour point computed from it is unusable. The tilt should come out as no tilt in that case and as a quarter turn when only the offset is set. Separately, the robot type eNormal should be called eStandard.

For the standard robot type, the envelope code extends the tool z by the length of Arms[5], takes reach a from Arms[2] (in one branch), and computes b as Atan(Offset_z / a). When a is zero and the offset is nonzero, the division gives an infinity and Atan returns a quarter turn, which is acceptable. When both are zero, 0/0 is NaN and Atan passes the NaN through. This poisons every later trig term in the 100-step joint loops. Atan2(Offset_z, a) returns the same angle whenever a is positive, the same quarter turn when only a is zero, and zero when both are zero. Guarding a == 0 with a special case would also work, but Atan2 covers it without another branch. If a could ever be negative, Atan2 would land in a different quadrant than Atan did. Arm lengths are probably never negative, but that still needs a look. I will also correct the comment so it states the new behaviour.

Renaming eNormal to eStandard touches the enum definition and every use of it elsewhere in the project, and each one needs updating. Tests should check three things. A zero-length, zero-offset third arm should produce a finite envelope. A zero length with a nonzero offset should give a quarter turn. A positive length should give the same b as before.